The end-to-end REPL test only checks that a turn runs, that /compact works and that /exit ends the session. Several interactive features now exist that nothing exercises under a real terminal. These are a user-configured status line above the prompt, Ctrl+S reaching the prompt (which needs flow control off while the REPL runs and back on afterwards), the /vim toggle, and /keybindings writing the user's keybindings file and opening it in their editor. Extend the tmux-driven test so a regression in any of these is caught in a real pane rather than discovered by users.

Right now the test makes a fresh home with `Cli.NewHome()` and passes it straight to `Tmux`. The pane runs `fenrefen -m alpha/standard` with update checks, browser opening and tracking turned off. It waits for the banner hint, sends a product and checks for "= 42", runs /compact, then /exit, and looks for the REPL-EXIT marker. That proves the loop works. It proves nothing about the status line, terminal modes, vim mode or keybindings, which only show up in a real terminal.

To cover the status line I need a settings file under `.fenrefen-cli` in the test home before the session starts. So I create the home myself and write a `statusLine` of type command. Its command echoes a prefix plus the first byte of stdin. The REPL probably pipes JSON context into the command, so "STATUS-{" appearing in the pane shows two things at once: the command ran, and it got JSON. That beats a plain echo, which would pass even if stdin were empty.

For Ctrl+S, typing the key in tmux and hoping the prompt reacts would be fragile. It is more direct to read the pane's tty settings. I'll add a `Stty` helper that asks tmux for `#{pane_tty}` and runs `stty -F <tty> -a`. While the REPL is up the output must contain "-ixon". After /exit it must not, because the shell's `echo; sleep 60` is still holding the pane and the REPL should have restored flow control. The restore check matters as much as the disable check, because leaving a user's terminal with XON/XOFF off would be a real bug. The helper depends on `stty -F` being available, which is probably fine on the Linux hosts where tmux tests run.

/vim should answer with "Vim mode on.". /keybindings should print a listing that includes `chat:externalEditor` and create `keybindings.json` in `.fenrefen-cli`. It also probably launches the user's editor, which would block the test. So I set `VISUAL` to `true` in the pane environment. The editor then exits at once and the REPL carries on to /exit. I check the file on disk as well as the pane text, so the test catches a command that prints the list but never writes the file.